When several suppliers answer in parallel, the combined room response is built by workers that all write its header fields at the same moment, so fields can be torn or lost. The TimeStamp and Version of the combined response are also never filled in from any supplier. Both fields should be set, and the merge should be reliable.

Right now each worker builds its own rr, sets rr.RoomTypes, and then runs through a series of "fill if empty" checks on the shared roomRS_AllSupplier with nothing coordinating the workers. Two workers can both see a field as empty and both write it, or interleave partway through. I'll wrap the whole header merge in a lock so that only one worker merges at a time. roomTypeAll is already shared by the workers, so I'll lock on it instead of adding a new sync object. That object probably still needs a check that nothing else locks on it in a way that could deadlock. Even with the lock, the first worker to arrive wins, so values can still differ between runs. The existing comment already says this, and the lock is not meant to change it.

Two of the checks never fire. TimeStamp.ToString() is never empty, and the condition also requires rr's timestamp to be empty, so TimeStamp is never copied. Version.ToString() is never empty either, so Version is never copied. I'll compare TimeStamp against DateTime.MinValue and Version against 0, which are the unset defaults. A test should merge several suppliers at once and check that TimeStamp and Version end up non-default and that no header field is left empty when some supplier supplied it.